The document page no longer builds against the updated entity and subsidiary-selection APIs. The event arguments for entity state changes and the selector view models have been renamed and reshaped. The page still has to mark itself dirty whenever an entity state changes. It also has to save the subsidiaries the user has checked, so that saving keeps working.

Today the page's EntityStateChanged handler reads `State` and compares it against `EntityState.UNAVAILABLE`. Any other value sets `isPageDirty`. When saving, the subsidiary selectors are read through their `Subsidiaries` collections, filtered on `Selected`. In the other files the selection model moves to `AllSelections`/`SelectedEntities` and to `CheckableEntity.IsChecked`, and I expect the event args to expose `NewState` with a `Detached` member in place of `UNAVAILABLE`. I will map the old "unavailable" meaning onto `Detached`, so the dirty check keeps its shape: anything except Detached marks the page dirty. I should confirm in the enum that Detached really is the equivalent.

In both selector branches, the user-control view model `ucac` and the fallback `SimpleSelectorViewModel`, I will read `AllSelections.Where(x => x.IsChecked)` and pass the result to `SubsidiariesToHiddenUiElement` as before. An empty selection still serializes as an empty list. I still need to check that the element type of `AllSelections` is accepted by `SubsidiariesToHiddenUiElement`. Tests should pin down two things. First, a Detached state change leaves the page clean while other states make it dirty. Second, only checked entries are serialized, including the case where nothing is checked.